Entering the fade trigger again while a fade is already running starts a second fade alongside the first, so several fades fight over the same volume. Fades also start from the volume captured at startup, so any later volume change snaps back when a fade begins. Each entry should restart one fade from the current volume.

Today OnTriggerEnter just calls StartCoroutine(FadeOut()). Every entry adds another coroutine, and all of them write audioSource.volume every frame. FadeOut interpolates from startVolume, which is set in Start. So whatever the volume is when a fade begins, the first frame overwrites it with a value based on the startup level. My fix is to call StopAllCoroutines before starting the new fade, and to reassign startVolume from audioSource.volume at the top of FadeOut. A guard that ignores entries while fading would leave the volume-capture bug in place. StopAllCoroutines is fine as long as FadeOut is the only coroutine on this component, which I should confirm. The duration-of-zero case is unchanged: the loop is skipped and the volume goes straight to zero.

The doc comments need rewording to match. SebinkaGun and RobobeanBoss get the same stop-before-start treatment. The test should cover several things. A second entry partway through the fade should continue from the current volume, staying in the 0.3–0.4 range, not jump back up. The volume should reach 0 afterwards. Re-entering at zero volume should keep it at 0.